When a piece moves across the sugoroku map, the view does not follow it, so the piece can walk off screen. Also, when the scroll position is adjusted several times in a row, earlier adjustments are lost, and the map drifts out of place. The view should stay centred on the moving piece and keep its scroll offset correct across repeated adjustments.

In the per-step movement loop, once `move` is set to 0 nothing re-centres the view on the piece's new `pos`, so the camera stays put while the piece advances. The piece should be centred on every step of a normal move. During a reset run it should not be, because re-centring there is probably unwanted. I'll call `center.CenterOn( pos, true )` only when `isReset` is false and `center` is not null, so a view without a centering component keeps working.

Separately, the one-frame-delayed callback that records `normalizedAdjustPos` assigns it the newest delta, `scroll.scrollRect.normalizedPosition.x - beforeNormlizedPosX`. That throws away any earlier adjustment. It should add the delta instead so repeated adjustments accumulate. I still need to check where `normalizedAdjustPos` is reset, so it doesn't grow without bound. A test should move a piece several steps and confirm it stays centred. It should also trigger two adjustments in a row and check that the offset equals their sum.